The business objects describe their columns with DatabaseColumn attributes that use `ColumnDomain` values that are no longer current, such as `ColumnDomain.Code`. They also import namespaces they never use. The attribute declarations across the business objects should use the column domains the persistence layer expects now, and the unused imports should go. Column names, sizes, keys and CRUD values must stay exactly the same.

In this file, `Pk_Producto` has two DatabaseColumn attributes. One is "ProductoOri", which is read from the stored object through GetObjectOld and used with CRUD=4. The other is "Producto", used with CRUD=7. Both declare `ColumnDomain.Code` with Size=6. I am switching both to `ColumnDomain.Char` and leaving every other argument alone. The update and delete paths locate the row by the original key, and the key itself can still change, so those arguments matter. Other business objects map similar six-character key columns the same way, moving `Code` to `Char` and descriptive text columns to `VarChar`, and I keep this file consistent with them. The `CO` alias, `Extecciones` and `Extensiones` usings appear unused here, so I drop them. I still need to confirm that nothing further down the file refers to `CO.`.

The payoff is that the file compiles against the current `ColumnDomain` and the persistence layer still sees the same mapping. A test should read the attributes on `Pk_Producto` and select them by CRUD value, not by position. It should assert that both entries are `Char` with Size 6, that both are still primary keys, and that GetObjectOld is set only on "ProductoOri". The other files that still use old domain names or old CRUD enums also need this conversion, and that is probably where most of the remaining work lies.